The UI test helper that answers modal dialogs cannot cope with a dialog that opens another dialog. An example is a file picker that raises a confirmation. The nested dialog is never answered, so such flows hang or fail. Tests also need a way to choose a file in the standard open or save dialog, and to find controls inside a dialog by name or by type. With that, the welcome-screen tests can drive menus that open file dialogs and settings forms.

Today the timer tick finds each new form and records it in `seen`. It then calls the next queued handler synchronously inside a try/catch, or throws "unexpected dialog" when the queue is empty. Any error is stored in `error` and the form is cancelled. Because the handler runs inside the tick, a handler that clicks a button which opens another modal dialog blocks in that nested modal loop. The tick never returns, so nothing is left to notice and answer the second dialog.

The fix I want is to take the handler out of the queue during the tick but run it later through `form.BeginInvoke`. The tick finishes, and the timer can keep firing while the handler's nested dialog is up. I dequeue at tick time, not inside the deferred call, so the order of handlers still matches the order in which dialogs appear. An empty queue becomes a null handler, and the "unexpected dialog" exception moves into the deferred body. That keeps the same error capture and the same cancel on failure.

I also need a few helpers. `PickFile` sets the path in the file dialog's editable combo box. It matches on the exact `ComboBox` type with `DropDown` style, because the dialog probably has other combos. It then clicks "Open" or "Save". That relies on English button text and on the common-dialog layout, which probably needs a check. `All` walks the control tree recursively, and `Find<T>` returns the first control found by name, searching child controls too. Tests should cover a dialog opened from inside a handler and a menu action that uses a file dialog. The welcome tests, such as the about box and the response timer, use `Find`.